The online activation handlers on the activate and activate-by-id pages store the response through a cached local `state` copy of `FormAuth.State`. Every neighbouring line writes `FormAuth.State` directly. The activate page's lines are also misindented. Make both handlers read consistently, with no change in behaviour.

In the activate handler, I set `FormAuth.State.LicenseKey` and build an `OnlineAuth`. Then I copy `FormAuth.State` into a local `state` and assign `state.Response` from `await action.ActivateAsync()`. After that I go back to `FormAuth.State` for `NextPage`. The activate-by-id handler does the same with `ActivateByIdAsync`. The local adds nothing, because every other access goes through `FormAuth.State`. It only makes the reader wonder whether a stale snapshot across the await is intended. In the activate page, the comment and assignment also sit one column off the surrounding indentation.

I'll drop the local in both places and assign `FormAuth.State.Response` directly, which matches the rest. I'll also realign that block. One thing to check: if `FormAuth.State` can be replaced during the await, writing through the property now targets the newer object instead of the snapshot. I'll look at where `State` is assigned before treating this as purely cosmetic. A test should confirm that the response ends up on the state that `Page10_Result` reads after each activation path.